When an element gives its position as a top-left corner ("x"/"y") instead of a center, the computed center is wrong for any width or height other than 1, so such elements end up misplaced. The center should fall at the middle of the box.

When parsing a transform element, centerX and centerY default to 0.5. An explicit "centerX"/"centerY" is used first. Otherwise the code falls back to "x"/"y", and it computes the center as x + width − 0.5. That only matches the true midpoint when width is exactly 1.0, which is the default when "width" is absent. For a box at x = 0 with width 0.4, it yields −0.1 instead of 0.2. The same formula is used vertically with height. The intent is clearly corner plus half the extent, so I am replacing it with x + width / 2.0 and y + height / 2.0. I considered no other approach.

The precedence of explicit centers over corners stays as it is, and so does the 0.5 default. The flip parsing is not touched. Because width 1.0 gives the same result under both formulas, existing data using the default size is unaffected. Tests should cover a corner-based element with a non-unit width and height (the x = 0, width 0.4 case above giving 0.2), the default-size case staying at x + 0.5, and an explicit centerX still winning when both keys are present.